When the boot tests control loads its SQL connection settings, filling in the password box fires the password-changed handler. That handler writes the settings straight back to storage even though the user changed nothing. Loading the settings should only display them. Only a real edit by the user should save.

During load, the control reads SqlSettings (or creates a new SqlConnectionSettings if none exists) and then sets SqlPasswordBox.Password from it. A PasswordBox raises PasswordChanged when its Password is set from code, so SqlPasswordChanged runs right away. The only thing it checks is whether SqlSettings is Nothing. By this point SqlSettings has been filled in, so the handler copies the password back into SqlSettings and calls SaveSqlSettings. The result is a spurious save on every load, and probably a write of freshly defaulted settings when nothing was stored.

I'll use a _loading flag, which the code probably already has for similar purposes; that needs checking. I set it around the programmatic assignment and have the handler return early while it is true. The other option is detaching and reattaching the handler. That fits poorly here, because the handler is probably wired in XAML. A test should pin down that loading settings triggers no save, and that typing a password afterwards still saves.